When the fan attacks twice in quick succession, the previous attack's animation keeps running. Its grow, punch and delayed shrink can fight the new attack, and its shrink can deactivate the fan model mid-swing. A fresh attack should always show its fan fully, whatever the last one was doing.

Each attack activates `fanModel`, sets its scale to zero, and starts a grow with a Back ease. It then chains a later step that shrinks the model and, in its `OnComplete`, calls `SetActive(false)`. Nothing stops the tweens from an earlier attack. If a new attack starts while the old ones are pending, the old grow or punch still writes to the scale, and the old shrink can finish and hide the model during the new attack. I kill everything tied to `fanModel.transform` before resetting the scale to zero. That covers the grow and the punch.

The outer call that schedules the shrink is probably not bound to the transform, so `DOKill` on the transform alone would miss it. I give it `SetTarget(fanModel.transform)` so the same kill removes it too. This is cheaper than keeping a tween handle in a field, and it matches how the mask scripts now target their vignette fades at `maskVolume`. A test should fire a second attack before the first shrink and check that the model stays active and reaches full scale.